The printing code has a few throwaway locals that add noise without doing anything. One holds a company's page terms only to pass them straight to the QR code print call. Another is set to false and immediately returned by OnSuccess. I'd like these inlined so the code reads more directly, with behaviour staying exactly as it is.

In the QR printing path, the code looks up the order's customer, the customer's branch, and the branch's company. It copies comp.page_terms into a local page_terms. That local is used once, as the first argument to connService.Service.PrintQRCode, together with 4, the error level 2 and the callback. Passing comp.page_terms directly gives the same value and the same evaluation order, because nothing runs between the read and the call. I'm not adding a null check on comp or branch. That would be a behaviour change and belongs in its own discussion.

OnSuccess in the sibling printing file has the same pattern: a bool result set to false and returned immediately. I'll make it return false directly. Callers see the same value. Since this is purely a readability cleanup, no new tests are needed. Any existing printing tests should still pass unchanged, and the QR call should still receive the company's page terms.